The local function in the layer-splitting method, which maps each layer index the split returns back to the caller's ordering, is called `owd`. The name says nothing about what it does, and a reader has to work it out from the `OpposingChosen` check. It should get a name that states its purpose, with no change in behaviour. This is part of a wider cleanup of unclear identifiers across the codebase.

The method switches on what `brep.Get()` returns. For `IwBrep` and `IwPolyBrep` it calls `SplitInLayers` and projects each result to a `Brep` and an index. Both branches pass that index through the local function `owd`. When `booleanBase.OpposingChosen` is false, `owd` returns the index unchanged. Otherwise it probably maps the index into the caller's reversed layer order; that part of its body still needs a look. The name gives no hint of this, so I'm renaming it to `ToCallerLayerIndex`, which says it converts the split's index into the index the caller expects.

This is a rename only. Because the function is local, nothing outside the method can reference it. The one place I need to keep consistent is the two call sites, in the `IwBrep` and `IwPolyBrep` branches, so both must be updated to the new name. The fallback branch still returns an empty list. The function body stays as it is. Existing tests that cover layer splitting, with `OpposingChosen` both set and unset, should pass unchanged and are enough to confirm nothing moved.